On desktop, the location permission request is answered at once with a refusal. So the game never goes down the path it takes after a grant, where it tries to start location. Desktop should answer the way a device that grants permission does: granted, and then location fails to start because a desktop has no location service. That way the rest of the flow runs, and tests can drive it.

Today RequestPermissionGetLocation finds the "SysNativePlugin" object and sends cbRequestPermissionGetLocation_ with the hard-coded string "-1". That is a refusal, so everything downstream of a grant never runs on desktop. A desktop has no permission prompt at all, so a refusal is the wrong model. What is really missing is the location service, and that should show up later, when the code tries to start one (LocationStart). I'll send SysLocationManager.PERMISSION_GRANTED rather than another magic string, so the value always matches what the receiving side compares against. I'll also rewrite the doc comment to say it is granted and then fails at start.

The null check on the plugin object stays as it is. I still need to check that the desktop LocationStart really reports a failure and does not hang or pretend to succeed. A test should pin down that the callback carries the granted value, and that the flow that follows ends in the location-start failure path.